Events that a unit driver raises on its entities arrive in native form, and managed code such as observers of the extension event sink cannot use them directly. We need each native unit event turned into a managed event. It must carry the entity's GUID and the event type, so observers can react to what the unit reports.

This helper class already has static conversion utilities, such as the byte-order swap for IP addresses. It has nothing that turns a native COmniEvent into something managed. COmniEvent has a fixed layout: the entityGuid field at offset 0 and a uint eventType at offset 16. ExtensionEvent is what the sink's observers receive, through OnEventReceived and Notify. So the missing piece is a converter that takes a COmniEvent pointer and returns a new ExtensionEvent with the GUID and event type copied over.

I'm adding it here as an unsafe static method, in the same style as the other converters, rather than reading the pointer inside the callback. That keeps pointer handling in one place. The method reads the pointer directly and does not check for null, so the caller must pass a valid event. Probably the native event callback still needs to call this method and hand the result to ExtensionEventSinkObservable.Notify; I should check that wiring. A test should build a COmniEvent with a known GUID and event type, convert it, and assert that both fields come through unchanged.